Some of the utility helpers in the game code are harder to read than they should be. The function that computes a launch velocity for a throw toward a target offset uses misleading local names: the flight time is called "tan", the horizontal speed "cos" and the resulting velocity "verticalAxis". Other spots keep throwaway temporaries or redundant casts. I want these cleaned up so the throw math reads as what it is, with no change to any result, since gameplay tuning depends on these values.

The throw helper takes a direction offset (x, y). It picks a flight time by taking |x|/30, clamping it between 1 and 3, and rounding up with CeilToInt. It then computes vertical speed as y/time plus half of time times gravity magnitude times gravityScale, and horizontal speed as x/time. That is basic projectile kinematics, but the variables are named tan, cos and verticalAxis, which suggests trigonometry that isn't there and hides the meaning. I'll rename them to time, velX and velocity and keep every expression exactly as it is. The odd sign handling, where the normalized (x,0) vector is multiplied by x/time and then negated when x is negative, stays as it is. The Abs on time is redundant after the clamp to at least 1, but I leave it so the behaviour is plainly unchanged. The x equal to zero case is also left alone: normalized returns zero there.

While I'm here I'll fold a few temporaries that exist only to be returned into the return statements. That covers the linesAreCrossing boolean in the segment crossing check and the jar path string in the streaming-assets property. I'll also drop the (int) cast on Mathf.RoundToInt, which already returns int. None of this changes semantics.

In the input key class the same kind of cleanup applies. In ToXML, input1 is really the key type name written into the XML, so I'll rename it typeName. The output string stays identical. Tests, if any exist, should pin down that the throw velocity is unchanged for sample offsets with positive, negative and large x. They should also check that the XML key output and the crossing result for a few segment pairs stay the same.